In the Quarino view, tools do not line up with the picture once the camera is panned, rotated or zoomed. Clicks land in the wrong place and tool handles are drawn offset. Tool input and tool drawing should follow the camera and the standard 720 x 576 work area, so that editing matches what is rendered.

Today the draw path prepares the tool manager with one static call, SetupToolManagerHelper.SetupQuarinoApp(this, viewport), right before m_toolManager.Draw. That call takes only the app and the viewport. Nothing passes m_camera.Matrix in, so the manager's matrix probably maps document points into the control as if there were no camera. The camera tool and ordinary editing both work in work-area units and reach them through the manager's matrix. So any camera transform makes the mapping wrong.

I will set m_toolManager.Viewport directly and replace the one-shot call with explicit steps on a SetupToolManagerHelper instance. It gets the control (m_renderBox), the active tool with an identity matrix, the app, and the camera matrix. It then fits the work area to the standard size and writes the result into the manager. I prefer this to adding a camera parameter to the static call because the order becomes visible and each piece can be swapped. The camera must be applied before the work-area fit and the final write, or the matrix will be stale. Setup runs on every draw, so camera changes during a drag are picked up on the next draw.

Whether SetupQuarinoApp still has callers needs a look. Including AntiGrain is probably needed for types this path now uses.

A test should pin down two things. With the camera offset, rotated and scaled, a click at a rendered point should map to the matching document point. Tool handles should also line up with RenderAnimationHelper.GraphicsTransform for the same size and camera.